When a customer is created through the quick customer screen (F7 on the order screen), the credit limit is not saved as the amount that was typed. A limit written the local way, such as "1.500,00", reaches the database as the box's text instead of as a number, so the customer ends up with a wrong limit or the save goes wrong. The limit entered on this screen should be stored as its numeric value, 1500 in that example, so credit checks use what the operator typed.

Today the save routine builds its row in TabelaGERAL, and LimiteCredito goes in as txtLimiteCredito.Text with the flag false, the same way as Email, DataNasc and Grupo. Since GETDATE() is passed with true, false probably means the text is sent as a quoted value. For a numeric column that hands the database a string like "1.500,00", with a thousands dot and a decimal comma. The database probably reads that badly or refuses it, so the limit the operator sees is not the limit that gets stored.

The fix is to turn the text into a number before it reaches the table, through the project's Funcoes.CDec, and pass that value instead of the text. I prefer that to stripping dots and swapping commas here, because the helper probably already copes with the local number format the rest of the screens use, and it keeps this field consistent with other numeric fields. I still need to check how CDec treats an empty box, since the limit is optional and a blank field should become zero rather than fail the save. The other text fields stay as they are.

The existing quick customer test should cover this. Its F7 flow fills txtNome and the type list, then saves, which opens the contact screens. The test should also type "1.500,00" into txtLimiteCredito. After the save it should read LimiteCredito from Forcli for that customer name and assert it equals 1500m. That pins down both the separator handling and the fact that a number is stored. The comparison against a decimal probably only holds if the column comes back as a decimal, which I should confirm.